A worker walking to a workstation, such as the anvil, that is already taken by another character holds onto it. If the player starts a conversation with that worker on the way and the worker is then attacked, the anvil stays marked as in use. It should be freed, just as it is when the worker is attacked without talking.

Right now Scr_AI_NPC.Attacked calls StopWorking only when alreadyWorking is set or characterState is WORKING, and then it defers to base.Attacked. A worker that is still on the way to a taken anvil is in the WORKING state, so an attack there releases the prop. Once the player presses F next to it, the state becomes TALKINGWITHPLAYER. Attacked then skips StopWorking, so the anvil's isInUse flag stays set for good. The worker was heading to work before the talk began, and that is probably recorded in previousState. So the fix is to also release when the state is TALKINGWITHPLAYER and previousState is WORKING.

I am checking previousState because releasing on any talk would call StopWorking for NPCs that were never tied to a prop. Only a talk that began during work should count. I am keeping the existing conditions as they are.

For the test, I want to reuse the existing anvil test as a theory with a talking flag. In the talking case, the player is placed just south of the worker, presses F, and the test asserts TALKINGWITHPLAYER before the damage. In both cases the test asserts that anvil.isInUse is false afterwards.